Several call sites in this graph element class, and in related element classes, call helpers on the graph and on the properties objects through one-letter names such as h, c and ah. A reader cannot tell what those calls do. Examples are resolving a saved element ID, setting the z-order, reading the graph's tooltip settings and assigning a line colour. These calls should read by intent, with behaviour left exactly as it is, so the code can be reviewed and kept up safely.

Right now ElementFromExtraProps resolves the saved DBID with Graph.h(...) and then looks the element up with Graph.a(dbid). The constructor sets the default z-order with m_Properties.c(30080) when GetZOrder() returns -1. The tooltip checks Owner.ah().m_ShowExtendedTooltip. The legacy-colour upgrade calls ExtraProperty.c(Color.Maroon). The trouble is that c is overloaded on the properties type. It takes an int for z-order here, a Color for line colour, and elsewhere a bool for tree visibility or another properties object. That makes each call hard to tell apart by eye. The related crosshair, contactor and relay classes use the same calls, so they switch to the same descriptive names: CurrentProjectDBID, SetZOrderValue, CurrentGraphProperties, AssignLineColor.

I'm renaming only the calls whose meaning is clear from their use. Graph.a, ExtraProperty.a and ExtraProperty.b stay as they are for now. I'm not adding wrappers next to the old names, because that would leave two spellings of each call. The renamed members are probably declared in another file, and their declarations and every other caller have to change at the same time or the build breaks. I still need to look for any remaining callers of the old names, including the properties' c(bool) and c(CGraphElementProperties) overloads, and make sure each maps to the right new name.

Nothing in the behaviour should change. A test should pin down that a restored element still resolves through the current-project DBID. It should also check that the z-order is 30080 when the stored value was -1. Finally, properties older than version 5.5 without a customised colour should still come out Maroon, dashed, width 0.7, with Modified set.